Under Mono, the user management tool's grid misbehaves in several ways. After a user is deleted, moving to another cell throws an exception. Putting the cursor in a group cell and leaving it without picking anything silently changes the user's group to the first one in the list. Saving after a deletion still leaves the form thinking there are unsaved changes, so closing asks to save again. Opening a file after using the new-user row can hide the last user. All of these should behave as they do on .NET, so that edits and the listed users are reliable.

The form builds its grid in initDataGridView, which resets history but not someColumnDeleted. The delete handler sets someColumnDeleted to true, and the save routine clears only the per-row dirty flags. So after a delete followed by a save, the flag stays set, and closing probably still asks the CloseWithDirty question. Opening a new file also inherits the flag. The fix is to clear someColumnDeleted in both places. This part is not specific to Mono.

The other problems come from Mono's DataGridView. When a row is deleted, Mono keeps its cell as CurrentCell, and the next navigation throws. Before calling Delete on the DataRowView, I set CurrentCell to null. When editing begins on GroupColumn, Mono's combo editor selects the first item. In the editing-control-showing handler I reselect the item by finding the cell's FormattedValue with FindStringExact, so leaving the cell unchanged keeps the group. Mono also carries its private new_row_editing state across reloads, so after using the new row and reopening, the last real user is treated as the new row and hidden. The field is not public, so in initDataGridView I clear it through reflection with a null-conditional SetValue. If the field name ever changes, this quietly does nothing instead of crashing.

I guard all three workarounds with IsMono so .NET behavior is untouched. Tests should cover three cases. Deleting a user, saving, then closing must not prompt. Entering a group cell and leaving it must keep the value. Deleting the last user, visiting the new row, then reopening the file must list every user with no error dialog and no dirty prompt on close. The existing delete tests can share a helper for clicking X and answering the confirmation.